Interrupt transfers never detect a clash with existing schedule slots that fall inside the new time window, so overlapping interrupts go through silently. A transfer whose window overlaps a player's existing slot should be rejected, naming the conflicting player, before anything is built or sent.

Today the overlap test in the transfer path checks whether a slot's End (or Start) is both earlier than timeLine.StartTime and later than timeLine.EndTime. For any window where the start comes before the end, that cannot be true, so the first two clauses never match. Only the third clause can still reject a transfer: an end after yesterday on the same short date. The comparisons are simply inverted. The fix is to flip them so the test asks whether tag.End or tag.Start lies strictly between the new start and end.

I keep the strict inequalities, so a slot that only touches a boundary is not treated as a clash. I leave the third clause and the Msg_DuplicatedInterrupt return as they are. A test should show that a slot whose start or end falls inside the window rejects the transfer with the device name. It should also show that slots entirely before or after the window, on another date, let it through.